When the fee-earner map has not been loaded, looking up a fee earner by key, asking for the sorted list of keys, or checking whether a key exists throws a null reference error. These calls should instead behave as if there are no fee earners: null, an empty list, or false.

Three members read feeEarnerMap without checking whether it is set: the indexer calls ContainsKey on it after upper-casing the key, the keys getter copies feeEarnerMap.Keys into a list and sorts it, and the existence check returns ContainsKey on the upper-cased key. If the map is null, each of these throws. That probably happens when the map is read before it has been filled, and it turns a harmless "no such earner" question into a crash. I will guard each use right where it happens, so the indexer goes on to its existing no-match path, the keys getter returns a fresh empty list, and the existence check returns false.

I am not changing the null-key behaviour. The indexer still upper-cases the key before any lookup and throws on a null key, as its comment says. I am also not building the map on first use, because how and when it gets filled is set elsewhere and still needs a look. Tests should cover three cases against a null map: the indexer returns null, the keys getter returns an empty list, and the existence check returns false. They should also confirm that a populated map gives the same results as it does today.